The OCL persistence service still refers to the persistence query mode through the Eco.Ocl.PS namespace, both with a using directive and with fully qualified names such as Eco.Ocl.PS.PsMode.ObjectList. That namespace is being retired and PsMode moves to where the rest of the OCL implementation can reach it directly. The service has to build against the new location and keep the same public signatures, apart from how the mode type is spelled. Execute must still retrieve object lists and GetValue single elements. Callers should notice no difference in what queries return.

Right now this service imports Eco.Ocl.PS and also spells the mode type out in full everywhere it appears. That covers the private CreateOclCondition, both public CreateRetrieveCondition overloads, and the calls in Execute and GetValue, which pass PsMode.ObjectList and PsMode.Element. The import made the full qualification redundant. So once PsMode leaves that namespace, every one of those spellings breaks, and so does the using directive itself if the namespace disappears.

I am dropping the Eco.Ocl.PS import and writing plain PsMode in all five places. PsMode probably becomes resolvable through the enclosing Eco.Ocl.Impl namespace or one of the imports that stay. I still need to confirm which one before relying on the bare name. I could instead rewrite every reference with a new fully qualified path, but that keeps the verbose style for no benefit. It also ties this file to the exact namespace a second time. Using the short name means this file only depends on PsMode being in scope.

Nothing else in the methods should move. The root check that runs before a condition is built stays where it is. Execute still hands the condition to GetAllWithCondition. GetValue still passes the result type to GetValueWithCondition. The one edge case I care about is ambiguity: if some other imported namespace also declares a PsMode, the bare name would fail to compile or bind to the wrong type. That is worth checking across Eco.Persistence, Eco.Framework and the other imports. Callers outside this file that pass Eco.Ocl.PS.PsMode, or import that namespace, need the same treatment. One sibling OCL file already has its Eco.Ocl.PS import going away, but a project-wide search is still needed. The neighbouring cleanups in the same pass, such as the ContentType.ObjectCollection to ObjectList rename and the dropped unused usings, are separate and leave this file's logic alone.

A test should pin down the behaviour rather than the spelling. Execute with an OCL expression should return the expected object list through the ObjectList mode. GetValue should return a single element of the right result type through the Element mode. Passing an unsaved object as the root should still fail before any condition is created. Beyond that, a clean build with no leftover references to the old namespace is the main check.